The simple one-button message pop-ups (training success and fail, formation reset, too few players, empty team, bankruptcy warning) each repeat the same caption, text, OK button and label fields and their own close wiring. They have drifted apart: some play a click sound and some do not. I want one shared behaviour so these pop-ups look, sound and close the same way.

Right now TrainingSuccessPopUpWindow derives straight from PopUpWindowController and declares its own _caption, _text, _textOk and _okButton. In OnPopUpStart it fills the texts and adds Close as a PointerClick listener, and OnClosed removes it again. It plays no sound. The warning pop-ups do the same job differently. They subscribe in OnStart, unsubscribe in OnReleaseResources, and play a click effect before Close. EmptyTeamPopUpWindow uses OkButtonClick where the others use ButtonClick. Every copy solves the same small problem its own way, so the differences are accidental.

I'll move the fields and the button wiring into a MessagePopUpWindowController base. Each pop-up then only sets _caption, _text and _okButtonText in OnPopUpStart and keeps its own text sources. The base has to pick one lifetime for the listener and one sound, so the two training pop-ups will probably start playing a click where they were silent. The field name moves from _textOk to _okButtonText, and the serialized references live on the base now. Every prefab using these classes needs checking so the caption, text, button and label are still assigned. Otherwise this pop-up throws on open. TrainingFailPopUpWindow gets the identical change. A test should open the pop-up, check the fitness text rounds FitnessCoef times 100, and check that one OK click closes it exactly once. It should also confirm that reopening it does not stack listeners.